The Realm repositories for user info, patients and assessments carry leftover clutter. There are unused throwaway objects, misleading variable names such as "UserInfoList" or "PatinetList" for single entities, and redundant casts. This makes the data layer harder to read and review. The cleanup must not change behavior.

In the user info repository's Get, the method creates a new UserInfo that is never used. It then loads the first UserInfoEntity into a variable called UserInfoList, even though FirstOrDefault returns a single entity or null. The save path maps the model into a variable named UserInfoEntities, which is also one object, and passes it to _context.Add with true. I want to drop the dead allocation and call each of these simply "entity". That matches what they hold. The mapping calls, the FirstOrDefault query and the Add call stay exactly as they are.

The patient and assessment repositories have the same pattern, so I'm cleaning them together. The assessment repository also casts mapped Assessment results to IAssessment before adding them to the list. That cast looks redundant, probably because Assessment already implements IAssessment. Likewise, the GetBooleanValue result in the entity's IsSnoozeEnabled getter is cast to bool, which should be unnecessary. I need to confirm that both return types actually allow dropping these casts before I compile. Because nothing functional changes, the existing behavior is what tests should pin down. Get should still return a mapped object or whatever the mapper yields for null. Saving should still commit and report success.